The duel test plays its unit at whatever level the card starts at, so nothing checks that a levelled-up card enters the duel with the HP its card info shows. A mismatch between what the player sees on the card and what the unit actually gets in battle would go unnoticed. The test should raise the unit to a higher level and confirm the duel unit's max HP matches the card's displayed HP.

The test signs up, builds a book of a unit (id 1) and spells, starts a quest duel, plays the unit onto lane 0, and then casts heal and attack spells. The unit is at its default level throughout, so any bug in how card level feeds into the creature's stats in the duel world stays hidden. I want the card at a non-trivial level and an assertion that the spawned creature's m_Mhp equals what the card reports.

Before the book is filled I call SetLevel(9, false, false) on card 1 through PlayerData and assert it succeeds. I'm not sure what the two false arguments control, so I should check SetLevel's signature before relying on them. After the unit lands (Units(0) > 0 and a Touch), I compare Mathf.Round(pd.GetCard(1).GetHp()) to Play.World().m_Cepter[0].m_Creature[0].m_Mhp. GetHp probably returns a float, so rounding is the comparison that matches what the card info displays. Checking m_Mhp rather than current HP keeps the assertion stable even if something touches the unit before it runs. I only put the check before the heal cast, since the later spell steps depend on the unit being hurt. I also update the comments to say the unit is level 9. This uses only existing test helpers, so nothing else in the project needs to change.